When several players finish on the same total, the end-of-game ranked score list shows the wrong names. Every tied row gets the last player who holds that score, so Ann, Bob and Cy tied at 0 all appear as "Cy". Each player should keep their own name in the ranking.

The ranking code sorts a copy of the final scores in descending order. It then maps names back by looping over all four players and assigning any whose runningTotalScoreArray[j][9] equals the sorted value. There is no break and no record of who has already been placed, so on a tie the inner loop overwrites tempPlayerNames[i] with each matching player in turn, and the last one wins for every tied row. I'll keep the value-matching approach and add a per-player "already used" flag. Each row then takes the first unused player with that score and breaks out of the loop. Ties come out in player order, which is stable and matches what people expect. Sorting indices by score would also work, but it restructures more than the bug needs.

The test should pin down a three-way tie. I'll start a three-player game with Ann, Bob and Cy, throw all zeros, and assert that AllScoresText reads "Ann :  0 | Bob :  0 | Cy :  0". Using three players, not two, checks that no name is repeated anywhere in the list.